The results reporting code no longer builds. The time-step enumeration it relies on now uses the names Hourly, Monthly and Daily in place of Hour, Month and Day, so every check in this report form that names the old members fails to compile. The report form must compile against the renamed members and behave exactly as before. Hourly results keep W/m² units and skip the kWh/m² conversion. Monthly and hourly periods still select the periodic demand and consumption report. Monthly period labels still show the short month name.

Today this form branches on ResultTimeStepType in several places. It converts demand and consumption values from Wh/m² to kWh/m² through ConvertobjEPCEnergyUseFromWhPerM2ToKWhPerM2 unless the step is the hourly one. It sets the "Units" parameter to W/m² for hourly steps and kWh/m² for all others. When choosing a report type, Total maps to OverallResults, and Month and Hour map to PeriodicDemandAndConsumption. Anything else exits the sub. Period labels use the "MMM" month name for Month, and period.ToString for Day, Quarter and Hour. The enumeration these names come from has been renamed alongside other enum renames across the project, such as BuildFileType, DaylightControlType, LitType and the annual step, so the old member names no longer resolve here.

The fix is a plain rename in each comparison and Case clause: Hour becomes Hourly, Month becomes Monthly and Day becomes Daily. Total and Quarter stay as they are. I want no logic changes mixed in, so the hourly exclusion from conversion and the units text have to line up exactly as they do now. I don't want to go through integer values or strings, because Case clauses on the enum members keep the compiler checking the names. I'm assuming the renamed members keep their meanings. The ordinal values matter only if something persists or casts them, and that still needs a look elsewhere.

Other forms that reference the old members probably need the same treatment, and a project-wide build will show where. A test should check three things. First, an hourly result leaves values unconverted and labels units "Demand (W/m²)" or "Consumption (W/m²)". Second, a monthly result is divided down and labelled kWh/m². Third, Monthly and Hourly both select PeriodicDemandAndConsumption, and a monthly period label such as 1 gives the short month name.